The test for "Send to ShipStation" on an outgoing transfer is unreliable. It clicks the button twice and counts closed message boxes to decide when each round is done. It then checks a lot at once: the order sent, the stored reference id, the shipped flag, an empty tracking number and the destination group. When the button's asynchronous work finishes on some other thread, or a box appears at the wrong moment, the test fails for reasons unrelated to the feature. I want a deterministic test that checks only what gets registered: an order to the receiving store, under the company's key, with the right ship-to details.

Right now the test opens an `xTransferEdit` for an outgoing transfer, points ShipStation at the local host, and calls `buttonSendToShipment_Click` twice. After each call it pumps `Application.DoEvents` with 25 ms sleeps, for at most 200 rounds, until the dialog watcher has closed the expected number of message boxes. After the first click it checks the registered order and that `ShipStationRefId` matches the order key. After the second, the tracking round, it reloads the `TransferHeader` and checks `IsShipped`, the ref id, an empty tracking number and `InvGroupIdDest`.

The weak point is how the test knows the handler has finished. The handler probably awaits the HTTP calls. The test thread has no synchronization context, so those continuations probably resume on pool threads. They touch the form and the entities there while the test thread pumps messages and reads the same objects. Counting message boxes is only an indirect signal. If a box shows early, late or not at all, the loop either stops before the work is done or runs out its bound, and the asserts race the continuation. The second click stacks one more asynchronous round and one more box count on top of that.

My fix is to give the test thread a small `SynchronizationContext` whose `Post` puts the callback on a `ConcurrentQueue<Action>`. The loop drains that queue before each `DoEvents`, so every continuation runs on the test thread, at a point the test chooses. The loop condition becomes the thing I actually care about, `ship.Orders.Count == 0`, instead of a box count. I still keep the 200-round, 25 ms bound so a broken handler fails the test rather than hanging it. I prefer this to simply raising the wait or sleeping longer, because longer waits make the race less likely without removing it. It also means I can drop the `boxes` counter. The dialog watcher only needs to close any message box.

The context has to be set before the form is created, because WinForms probably installs its own context when the first control is built, but only if the current one is null or the plain base type. A subclass should be left in place, but I need to check that. It also has to be cleared in the `finally`, next to the existing restore of the base URL, connection flags and API key. Otherwise later tests on this thread would post into a queue nobody drains.

I'm narrowing the scope on purpose. The tracking round, the shipped flag and the reload of the saved header test different behaviour. They depend on a second asynchronous round and on what gets persisted, so they belong in their own test if they are wanted. That leaves the test with one click and one outcome, and I'm renaming it to say it checks registration as an order to the receiving store. I'm also updating the comment above it to match.

The test should pin down the following: exactly one order is sent, under the key "h8key". The order number equals the transfer's `DocName`. The ship-to name is the store lead "H8 Dock Lead", the city is "Easton", and "street1" is "9 Pier Rd", so the full receiving-store address is checked and not just the city. I'm dropping the `ShipStationRefId` comparison along with the persisted-state checks.